The back-key tests cover basic listener dispatch, but two behaviours the game relies on have no tests. The first is that a back press made while a request coroutine is running gets swallowed. The second is that redirecting the back key to a button should click it only when a player could actually tap it. Without tests, a regression in either would go unnoticed. Both need to be pinned down.

The existing tests push a listener with PushEventListenerOnBackKeyClicked, press back and count how often the listener is heard. The rest of the BackKeyEvent interface is never exercised by them. IgnoreClickWithCoroutine wraps a request and is meant to suppress the key while it runs. RedirectTo forwards the key to a Button. I'll add one test for each, using the same disposable-scope pattern and the PressBack helper. For the coroutine, the request presses Escape itself, yields a couple of frames and then sets a flag. I run it on a throwaway MonoBehaviour (an Image on a "scene" GameObject) and drive EngineLoop until it finishes, with a 60-frame cap. After a couple of settling frames I press back once more. Exactly one hit proves both things: the in-request press was dropped, and the listener comes back afterward.

For the redirect, a plain Button counts clicks. I press back three times, once when the button is normal, once when it is non-interactable, and once when it is interactable but its GameObject is inactive. Only the first should click. Covering both interactable and active-state matters because each alone is a plausible "can the player tap it" check.